The debug gizmo for the overlap check draws a wire box only half the size of the area that Physics.OverlapBox actually tests. That makes the scene view misleading when tuning detection. The gizmo should match the real detection volume, and the comment explaining the sizing should describe this correctly.

Right now the overlap check builds a scale of transform.localScale times 1.5 and passes it to Physics.OverlapBox. That call takes half extents, so the tested box is three times the object's scale on each axis. The gizmo code computes the same 1.5 scale but hands it to Gizmos.DrawWireCube, which takes a full size. The box it draws is therefore half as large as the detection region. The comment even documents this mismatch rather than fixing it.

I can either change the detection scale or change the gizmo. The detection volume is the behaviour that matters, so I leave OverlapBox alone and double the size passed to DrawWireCube. I also reword the comment to say the gizmo doubles the value. Both places still compute 1.5 separately, so they could drift apart if one factor is edited later; pulling it into a shared value might be worth a follow-up. A visual check should confirm that colliders touching the drawn wire box are the ones reported in Hit. The gizmo also ignores rotation, which still needs a look if the check uses an orientation.